The code generator that builds the tax-rate loading code from the tax XML breaks on machines whose regional settings use a decimal comma. There it reads values such as 0.15 with the current locale and writes them back the same way. The output then carries 0,15, which turns into extra constructor arguments in the generated code. The generated source should come out the same on every machine, with a point as the decimal separator, and the XML should be read the same way whatever the locale. This matters because the output has to compile wherever the generator runs.

Today the generator walks each provincial item and reads BasicAmount and NoOfRates. For every bracket child it reads HigherLimit, TaxRate and PreCalTax. Each double goes through double.Parse with no culture, so it uses the current culture. The numbers are then put into snippet text with string.Format, again with no culture, producing "new LimitAndRate(...)" and "new ProvincialTaxRates(...)". The existing comment admits the fault: under a decimal-comma locale, 0.15 is written as 0,15, and the compiler reads that as two arguments. Parsing is also locale-dependent. The XML surely holds point decimals, and under such a locale "0.15" may be read wrongly.

The fix belongs at both ends. I'll pass CultureInfo.InvariantCulture to every double.Parse and to the string.Format calls that build limitStr and prvtaxrates. I could set the thread culture once at startup, but that quietly affects everything else in the process and is easy to lose. Being explicit at each call site keeps the behaviour local and easy to read. I'll write the full System.Globalization name here and leave the usings alone. The Objective-C generator has the same problem, so it gets the same treatment with a using directive added. Its comments should be updated to match.

On edge cases: the default strings "0" and "99999999" parse the same under any culture. The int.Parse for NoOfRates only sees digits, so I'll leave it as is here. The outer format calls that wrap limitStr and prvtaxrates only insert strings and the province name, so they need no culture. The invariant culture's default double format gives a point separator with no grouping, which is what the target language needs. Very large or very small values could still come out in exponent form, but the brackets here are well within range. I'll rewrite the comment above limitStr to describe the new behaviour.

A test should run the generator with the current culture set to a decimal-comma culture such as de-DE. It should check that a TaxRate of 0.15 in the XML shows up as "new LimitAndRate(…,0.15,…)" with exactly three arguments. It should also check that BasicAmount is written with a point inside the ProvincialTaxRates call.